Two things go wrong in play. A collection-book entry that has no "new" icon should still be checked and open its detail page when tapped; the collection screen must not throw on such an entry. Sharing a screenshot should also work again and again in one run. In particular, when Twitter is picked and the player is not logged in yet, the login dialog appears but nothing is ever posted. After a successful login the post should go out, and the share should end on Twitter's reply.

In `SocialUploadButton`, the Twitter upload path handles a missing login by calling `TwitterAndroid.showLoginDialog()` and returning. Nothing records that an upload was wanted, so once login succeeds the share is simply dropped. The fix is a flag that marks a pending Twitter upload, set just before that early return. A handler on `TwitterAndroidManager.loginDidSucceedEvent` then runs the upload when the flag is set and clears it. That handler is removed in `OnDestroy` with the others, so a destroyed button never posts. I could ask the player to tap upload again after logging in, or poll the login state, but the plug-in already raises a login event and the button already keeps its other plug-in handlers in fields, so this fits. For the collection entry, `CollectItemUI` probably reads `newIcon` both on update and on tap. Both uses need to tolerate null, and that still needs a look in that file.

The test should pin down both fixes. For the entry: null out `newIcon` on slot2 and step half a second. Neither that nor the tap should log an exception, and the detail panel must still show the modoki's name. For sharing: after the first share, repeat it once for Facebook and once for Twitter with the comment "More rays". The text must land in facebook_2.txt and twitter_1.txt. Each run must end on the success popup with no WaitPanel left.